In the tray controller's menu click handlers, the local variable that holds the vault taken from a menu item's tag has misleading names like "closePackage" and "openCloseE". This makes the explorer-open and mount-toggle logic harder to read. Rename it to something that plainly says it is the vault, with no change in behaviour.

Two handlers in TrayController cast ((MenuItem)sender).Tag to CryptoMount. In the explorer-opening branch the local is called closePackage, although nothing is closed there: if UnmountOnFailure is true, it starts explorer.exe on DriveLetter(). In OnToggleClick the local is openCloseE, and it calls Unmount() when UnmountOnFailure is set and MountHidden() otherwise. The nearby comment already calls the object a vault. I'll use vault in both places so the code and the comment agree.

This is only a rename inside each method, so there is no risk of shadowing and no other files are affected. I'm not touching how UnmountOnFailure is used as the mounted check. That may deserve its own review, but changing it here would turn a readability cleanup into a behaviour change. Tests need only confirm the handlers still behave as before: explorer opens only when the flag is true, and the toggle calls the same method as it did previously.